After dying and reloading into the Forest scene at spawn "door_a", nothing checks that the player actually comes back playable. The player should end up alive at full health, on the Player layer, standing at the spawn point, and able to walk normally on the scene's ground.

The damage test currently stops once the active scene is "Forest" and LevelSpawn.currentSpawnID reads "door_a". That only proves the load was triggered and aimed at the right spawn. It says nothing about what happens to the player afterwards: restored health, the layer reset out of whatever death state it was in, placement at the spawn, and control. With the camera and HUD now belonging to each scene rather than to the boot setup, and the floor to each scene rather than to the test fixture, this is exactly the part most likely to break.

In the test I create the spawn point the way the engine would wake it during a load. That means an inactive "door_a" object at (30, 0, -20) with a ForceSpawnPoint whose spawnID is "door_a", then activated, then two engine steps. I assert IsAlive, current health of 3, the "Player" layer, and a position within 0.01 of the spawn. The fixture's Floor() helper is going away, so the scene's own ground has to hold the player up. To check that, I hold D for a second and assert x lands between 31 and 33 and y stays at 0. That catches both a frozen player and one falling through.